The private-scheme join-meeting link constant is built differently from every other scheme link, with its own hard-coded separator. It should be assembled the same way as its siblings, so public and private join links stay consistent if the separator changes.

Right now SchemeHostJoinMeetingPri joins XyPrivateScheme and HostJoinMeeting with a literal "://". The public constants, such as SchemeHostJoinMeeting, SchemeHostWxwork, SchemeHostThirdAuth and SchemeHostAnnoCall, all use the shared SchemeHostHyphen separator instead. That makes the private join link the odd one out. If SchemeHostHyphen ever holds or takes a different value, the private link silently drifts from the public one. I'll route the private constant through SchemeHostHyphen instead of replacing the shared separator with literals everywhere, because the shared constant is clearly the intended single source of truth.

I still need to check the actual value of SchemeHostHyphen. If it is "://", nothing changes at runtime and this is purely about consistency. If it is something else, the private join link changes its text. In that case, whatever parses or registers that private scheme probably needs a look too. A test should assert that SchemeHostJoinMeetingPri equals XyPrivateScheme + SchemeHostHyphen + HostJoinMeeting. It should also check that this differs from SchemeHostJoinMeeting only in the scheme prefix.